The battle detail grid item, like many other UI scripts in the project, is full of casts that do nothing: integer values cast to int before being passed to methods that take int, and both operands of a division cast to float when one is enough. They make the display code harder to read and hide which conversions actually matter. I want these redundant casts cleaned out across the UI scripts, including this one, without changing anything the player sees: upgrade values, buff quantities, durability gauges and aircraft level text must all render exactly as they do now.

In this grid item, the ship upgrade loop passes `(int)(ship.Kind - 1)` to `getUpgradeStat`. The buff section calls `buffInfo.MakeQuantity( ( int )upgradeData.Level, false )`. The durability gauge is set from `( float )ship.Durability / ( float )ship.MaxDurability`. The aircraft rows wrap `aircraft.Level` and `squadron.Aircrafts[ 0 ].Level` in `( int )` before handing them to `PublicUIMethod.GetLevelString` and `ThousandSeparateString`. Judging from the sibling scripts being cleaned the same way, these fields are probably already int, so the casts are noise. That is still something I have to confirm for each field before I drop a cast, not something I can assume.

The division needs the most care. The comment above it says float division is used on purpose: a zero `MaxDurability` gives NaN or infinity instead of throwing, and 300 of 1200 gives 0.25. I keep the float cast on the divisor and drop only the one on `Durability`. One float operand is enough to promote the whole expression to float, so the result is the same and the documented zero-divisor behaviour is kept. If I removed both casts, an integer division would truncate and could throw on zero, so that option is out.

For the int casts, the risk is overload resolution. If a field were a narrower or wider type, or if `GetLevelString`, `ThousandSeparateString`, `MakeQuantity` or `getUpgradeStat` had overloads for other numeric types, removing the cast could quietly pick a different method or fail to compile. I need to check each of these signatures and the declared types of `Kind` and `Level`. Where a value is not already int, or an overload could catch it, the cast stays. The same review applies to the other UI scripts in this sweep, such as the chat and resource note items and `RoyalSocietyDlg`. There, enum casts like `(Enum)` around enum values and `(Components)` around enum arithmetic are being removed, and that depends on the control helpers accepting those arguments directly.

Nothing here should change behaviour, so a test should compare rendered output before and after. That means the upgrade stat string for a known ship kind and level, and a percentage buff quantity of 250 printing as 2.5. It also means a gauge value of 0.25 for 300 of 1200 durability, and still NaN or infinity rather than an exception when `MaxDurability` is zero. Finally, the level text for aircraft, plus the recon level line when `diffLevel` is 1 or less.